The cache lookup that drops elements whose file was deleted casts every cached element to SciObject just to read its containing file. That cast is noisy and would likely fail for any cached element that is not a SciObject. The check should work on the element directly.

When a cached element is found by qualified name, the code decides whether to evict it from elementCash. For non-class elements it checks that the containing file is non-null and that the file, as a SciFile, is deleted. For classes it also requires IsSingleParted. Both branches reach ContainingFile through an explicit cast to SciObject. The element's declared type probably already exposes ContainingFile, since the SciClass branch's comment and logic only care about the file, so that cast adds nothing. It would probably throw if some cached element implements that type without deriving from SciObject.

I'll read ContainingFile straight from sciElement and keep the SciFile cast and the SciClass cast for IsSingleParted, which are still needed. The eviction logic itself stays the same. I still need to confirm that the element's declared type really exposes ContainingFile. A test should cache both a single-parted class and a non-class element, mark the file deleted, and check that both are evicted while a multi-part class is returned.